When the close command attached to a ContentDialog is replaced, the old command keeps running alongside the new one, because earlier handlers are never detached. Closing the dialog should run only the command currently set, once, and clearing the command should stop it from running.

Right now the property-changed callback adds a new lambda to dialog.Closed each time a new ICommand is set. Each lambda captures its own command, and nothing ever removes the earlier ones. So swapping commands makes every previous command execute too, and setting the value to null leaves the old handlers in place. The existing comment even admits this. An anonymous lambda can't be unsubscribed, so I'll switch to a single static handler. The callback unsubscribes it first and then resubscribes only when the new value is an ICommand. That makes repeated sets idempotent and makes null a real detach.

The handler reads the current command back through GetCloseCommand(sender) at close time, so it never holds a stale capture. I'll keep the existing semantics: the dialog is the parameter, and CanExecute isn't checked. A test should set two commands in a row, close the dialog, and assert only the second runs, exactly once. It should also check that clearing the value means nothing runs.